When a card receipt lookup runs with only one of the two invoice ids known (the local invoice id or the head office ntf_id), it also pulls in unrelated card receipts that have that other id empty. Deleting or updating card receipts for one invoice can then touch receipts belonging to other invoices. Only receipts that truly match a known id should be affected.

Both methods query RecebimentoCartao with the predicate NotaFiscalId == notaFiscalId || ntf_id == ntf_id. When one of the two arguments is null, that side of the OR becomes a null comparison. After translation to the store, it probably matches every receipt whose column is also null. The comment says a row saved with only one id should still be found, and it is. But any receipt lacking the same id also comes back, and the loops then remove instalment links and receipts that belong elsewhere.

I don't want to rely on how the repository's Consultar translates null equality, so I keep the existing query unchanged and filter the materialized list in memory. A row counts as a match on an id only if that argument is non-null and equal. This is applied identically in both places. When both ids are null, the result is empty, which is the right outcome. It costs loading some extra rows, and that is acceptable. A test should seed receipts with null NotaFiscalId or null ntf_id, call each method with one id null, and assert that only the receipt matching the non-null id is deleted or processed.